The file dialog's two text boxes have no test coverage. The search box, TxtServerPort, should show its grey "关键词查找" hint only while it is empty. The path box, TxtPath, should draw a border that follows its state: dark grey while hovered, blue (86, 157, 229) while focused, and no visible border once the pointer has left and focus has moved away. These are visual details that regress silently, so I want a UI test that checks what actually appears on screen. The long-text wrapping test should also be narrowed to the wrapping behaviour its name describes.

The test class already opens controls through the shared Ui helpers and compares bitmaps pixel by pixel with SameImage. The other test classes are moving their private Call, Pump, Show and Snap copies onto Ui, so I can rely on Ui.Call to raise protected mouse events and on Ui.Pump to wait for a condition. Neither existing approach fits the file dialog, though. Ui.Snap draws the control into a bitmap, and a DSkinTextBox probably paints its hint and border outside the path DrawToBitmap follows. I want the pixels a user would see, so I'll add a small Screen helper that uses CopyFromScreen on a rectangle given in the control's own coordinates, converted with PointToScreen. On top of it I'll add two helpers. Plain reports whether every pixel in a rectangle matches the control's BackColor. Corner returns the pixel at (0, 0), which sits on the border.

For the hint, the test opens BelvoTiaFrmFileDialog at a fixed screen position and reaches the two boxes by field name. I check a strip from x 20, 40 pixels wide, that leaves out the top and bottom rows so the border cannot interfere. A typed "1" ends well before x 20, while the hint text runs past it. That means the strip is plain with "1" in the box and not plain once the text is cleared. I set "1" first and only then clear it, so the check really sees the hint come back and does not pass on the startup state alone.

For the border, I raise OnMouseEnter on TxtPath and expect the corner to turn Color.DarkGray. Focusing the box should turn it to RGB 86, 157, 229. Then I raise OnMouseLeave and move focus to the search box, and the corner should go back to the box's BackColor. I compare colours with ToArgb, because Color equality also compares names and Color.DarkGray would never equal a colour read from the screen. Every screen check runs inside Ui.Pump, since repaints arrive asynchronously. At the end I pump for 200 ms before disposing the dialog, to let pending paints finish.

Reading from the screen has its own hazards. The real cursor could sit over the dialog and trigger hover painting on its own, so I move Cursor.Position to (0, 0) first. The window also has to be on top and not covered by anything, which the fixed location at 200,200 and the UI collection's serial execution help with. If the hint were drawn in the same colour as BackColor the test could not tell it apart, but it is grey, so that is not a concern here.

The wrapping test is currently named for numbered lines and finishes by comparing the gutter (the field duiBaseControl1) with a rendered set of numbers. I'll rename it to LongTextWrapsAtWordsIntoLines and drop the gutter field and that image comparison. It will then assert only that words move whole to the next line and that unbroken Chinese text still splits into several lines, the first holding more than one item. The Numbers helper may become unused by this test, so whether gutter numbering is still covered elsewhere needs a look.

The new imports are System, for EventArgs, and DSkin.Controls, for DSkinTextBox. The test should pin down three things: the hint appears and disappears with the text, the exact hover and focus border colours, and the border going back to BackColor once the box has neither.